The tree view's ScrollVStyle property can only be set. Nothing can read back how its vertical scrollbar is styled, so code cannot copy that look onto another control or change one setting and reapply the rest. The property should also be readable and report the scrollbar's current settings. The tree view must also keep building now that the scroll controls are referenced as MyScrollV.MyScrollV and MyScrollH.MyScrollH, as the new grid control does.

Today MyTreeView declares its bars as plain MyScrollH and MyScrollV. The new MyDataGridView imports namespaces named OwnDrawControl.Zenvovel.Control.MyScrollH and OwnDrawControl.Zenvovel.Control.MyScrollV and writes the types as MyScrollV.MyScrollV. So the bare name probably resolves to the namespace inside OwnDrawControl.Zenvovel.Control. I qualify both field types and initializers the same way, rather than adding a using alias, so the tree view and the grid read alike. Other controls that use the bare names still need checking.

ScrollVStyle only has a setter that forwards to SetScrollVStyle. For the getter I build a fresh MyScrollVStyle from the live scrollV. That covers isLeftRightBtnShow, the three back images, the three back colors and OtherColor. ScrollWidth is filled from ScrollShowWidth, because that is the width the bar is actually shown at. A fresh object means callers can edit it without touching the bar until they assign it back. The images are shared references, not copies.

I need to confirm that SetScrollVStyle writes ScrollWidth into something that ScrollShowWidth later reports. If it does not, a read after a write will not give back the same width. A test should assign a style, read it back and compare every field. It should also check that changing the returned object leaves the scrollbar unchanged until the style is reassigned.